The geometry extension method that moves a point by a vector has an unreadable name, `x8fe147696fbf47f3`, and call sites throughout the codebase use it. Anyone reading or maintaining the geometry code cannot tell what these calls do. The method and every caller should use a descriptive name instead.

In this file, the junction check handles two cases: the junction point t.First lies on d's start or on its end. In each case it computes a probe point R by calling `x8fe147696fbf47f3` on t.First. The argument is d's unit edge vector, negated in the end case, then normalized and scaled. R is then compared by distance against e's endpoints. From how it is used here and in the other callers, this call returns the point moved by the given vector. One example is offsetting the faceline centre start point by ±iSBoundaryAlignVector to get the corners. Another is offsetting line endpoints by startY + startZ and endY + endZ. So I am renaming it `TranslateBy`, which matches the verb style of the existing `TransformBy`.

Only the method name changes. Arguments, the 1e-06 tolerance and the distance comparisons stay as they are, so behaviour should be identical. The rename has to reach every call site in every project, including static calls written as `GeometryExtensions2.x8fe147696fbf47f3(...)`. Otherwise the build fails. The sideways offset method and the dynamic-dispatch helper also have unclear names and are being renamed at the same time. A build plus the existing geometry tests should be enough to confirm nothing changed.